The parallax script names its cached sprite-cycle component `spriteCicle`, which is a misspelling. Other scripts have similar typos and vague names. The names should read correctly and match what they hold, so that the code is easier to search and maintain. Behaviour must not change.

In Awake, the script caches the SpriteCycle component into a private field called `spriteCicle`. Every frame, if both `target` and that component exist, it sets the cycle's `position` to `target.position.x * factor.x` and sets the layer's local y from `target.position.y * factor.y`. The only problem is the name. A misspelled field is hard to grep for and looks careless next to the `SpriteCycle` type. So I am renaming it to `spriteCycle` wherever it is used: the assignment in Awake, the null check in Update, and the position write.

The field is private and not serialized, so no scene or prefab data depends on its name, and nothing else needs to change alongside it in this file. The same cleanup is going on in other scripts, which fix names like the bullet pooling method and the tutorial touch timer. Because this is only a rename, there is no new behaviour to test. A compile check is enough, and probably a quick look that the parallax still tracks the camera as it did before.